The pet screens, including the pet list, skill panels and revenge list, need a few shared UI helpers that the static GUI helper class lacks today. There is no common way to wire or disable a button, find a job's square head icon or the skill icon atlas, colour a skill's description and value, name a property, or show a pet's battle queue. Without these, each screen would repeat the same small snippets, and they would drift apart.

The helper class currently only toggles animations on and off. The new pet screens need small formatting and lookup routines. I'll keep each one a thin static wrapper. Button registration assigns UIEventListener's onClick directly instead of adding to it, so a second registration replaces the earlier handler; re-opening a panel should not stack handlers. Disabling sets UIButton.isEnabled, so the button takes no clicks. The square icon name is "square_" plus the lower-cased job enum name, which relies on the sprites being named that way. The skill atlas comes from the atlas manager's new cached GetAtlas under "SkillIconsAtlasRef". The icon argument is ignored for now, because all skill icons sit in one atlas.

For a skill description, I format the value in its own NGUI colour tag and drop it into the {0} placeholder of the skill's Desc, then wrap the whole text in the text colour. A Desc without {0} simply omits the value, and stray braces would throw, so the skill table's text probably needs a check. ConvertProperty reads the CommonString table by the property's enum number, with an optional trailing colon. The battle queue is just the slot's number as text. Tests should check the description string with its colour tags, the colon handling, and that re-registering a button leaves only the latest handler.